In a single-line chat (multiline input turned off), Shift combined with keys other than Enter, such as Shift+Left for extending a text selection, must still reach the editor and not be consumed by the chat footer. This guarantee should be covered by a test so a regression gets caught.

The footer's key handling probably treats Shift specially, because Shift+Enter matters for sending versus inserting a new line. I still need to read that handler to confirm. The risk is a check that looks only at whether Shift is held and then marks the event handled. That would swallow Shift+Left, Shift+Right and similar keys, so keyboard selection in the single-line editor would stop working. The existing tests cover sending and handled sends, but nothing confirms that unrelated Shift chords pass through when AllowMultilineInput is false.

I'll add a test next to the other SendMessageTests. It builds an SfChat with CurrentUser set and multiline off, and finds the single ChatFooterView in the visual tree. It raises a KeyEventArgs for KeyboardKey.Left with Shift pressed, then asserts Handled stays false. Left is a good probe because it has no send meaning. If the handler does swallow the chord today, I fix it so only Enter is considered.